The shared colour type is still referred to as `PelnoDor` in the Favorites view model and across many other view models, Android cell views, controls and helpers. The colour type is now called `GNColor` throughout the codebase, so every colour-typed field and bindable property here needs to use that name. Otherwise the project will not build consistently, and bindings to segmented control, address label, background and map user-location colours break.

In this Favorites view model, four backing fields and their public properties are typed as `PelnoDor`: `SegmentedControlColor`, `LocationAddressLabelBackgroundColor`, `SegmentedControlBackgroundColor` and `MapUserLocationColor`. Each setter goes through `SetProperty`, so bound views get change notifications. Nothing about that behaviour needs to change. The only issue is the type name, which has to become `GNColor`, since the rest of the colour plumbing is being moved to it: `SharedThemeManager` theme values, `IconViewModel.NormalColor`, `FontStyle.Colored`, and `FromHex` and `Empty` call sites. A local alias such as a using alias for `PelnoDor` would keep this file compiling with less churn, but it would leave two names for one concept. I'd rather rename outright and keep the code consistent.

I keep the edit to the type name only. Field names, the `SetProperty` calls and the `_locationLastSeenLabelFontStyle` initialiser from `SharedThemeManager.LightTheme.FontStyles` stay as they are. The same rename has to reach every other user of the old type, including nullable uses like `PelnoDor?` in the ROS state code. I should search the whole solution, Android and any other platform projects included, so no reference is left behind. A stale one is likely to break the build rather than fail at runtime. For verification, a build plus a quick check that these properties still raise `PropertyChanged` and hold the assigned colour is enough.